The YXJF skill does nothing in combat. Its buff never hooks into the host BuffEntity, so its attack handling and refresh logic never run, and casting the skill does not trigger its logic. The same gap affects many sibling skill components. Each skill should actually take effect when attached.

Right now the AwakeSystem classes for YXJFBuffComponent and YXJFLogicComponent are empty and do not override Awake. Neither component stores a reference to its parent. Neither assigns its handlers to the delegates the parent entity exposes. As a result, BuffEntity.AttackHandleFunc and Refresh, and WJSSSkillEntity.ExcuteAction, probably stay null or keep whatever default they had, so the YXJF behaviour is never invoked. In Awake I will cache the parent with GetParent and bind self.RequestHandle, self.Refresh and self.Excute to those delegates. This matches the wiring I'm applying across the other buff and logic components. Binding in Awake means the hooks exist as soon as the component is added.

The existing DestroySystem should probably clear these delegates so a removed component isn't called later; that still needs a look. A test should add each component to its parent and confirm that the parent's delegates invoke the component's methods.